Under Mono, pressing F1 in the program opens no help at all, because Mono never raises a help request for the key. Windows users get context help, but on Mono they do not. F1 on any control should open the matching help topic, as it does on Windows, so that help works the same everywhere.

Today the program's message filter in mError, ClosedWindowMessageFilter, deals with only one Mono quirk. It sends every message aimed at a disposed control to the default window procedure and lets every other message pass. Under Mono, F1 never becomes a HelpRequested event, so the help handlers on our forms never run. The existing test hides this. It calls OnHelpRequested on frmVelviRel directly through reflection, which proves the handler works but not that F1 reaches it. I could bind F1 on each form, but the filter already sees every message. So I am widening it into a general Mono filter. On WM_KEYDOWN with F1, and only when Mono.Runtime exists, it invokes OnHelpRequested on the target control, then on each parent up to the form, and stops once help.Handled is set.

The disposed-form path has to keep working as it does now. The check on Mono.Runtime prevents a second help request on Windows, where WM_HELP already raises one. The test should fetch the MonoMessages field and feed it a WM_KEYDOWN F1 message aimed at cmdStart. It should then assert that the filter consumed the message and that frmHelp became visible. This pins down the walk from a button up to its form. The test presumably runs under Mono, since on Windows the filter would return False.